Logging an event from a background thread into the map debugger's event list only works today because creating an event list view switches off Windows Forms' cross-thread checking for the whole process. That hides real threading bugs everywhere else in the application. Events raised on worker threads should still appear in the list, without turning the check off globally or throwing.

Right now the EvnetListView constructor sets CheckForIllegalCrossThreadCalls to false. That is a static switch on Control, so one debugger list disables the guard for every control in the process. EventLogger.LogEvent then builds a ListViewItem and adds it to _listView directly, on whatever thread called it. I want to drop that line and have LogEvent check _listView.InvokeRequired. If it is true, LogEvent should BeginInvoke itself onto the list's thread and return. I prefer BeginInvoke to Invoke because a worker that logs should not block on the UI thread, and a blocking Invoke probably risks deadlock if the UI thread is waiting on that worker. One caveat is that InvokeRequired depends on the list having a handle, so a list with no handle yet would still be touched directly. The timestamp is also taken when the item runs on the UI thread, not when the event happened.

The test should force a handle on the list and turn the check on explicitly. It should also construct an EvnetListView to prove construction no longer turns the check off. Then it logs from a worker thread, joins it, and pumps messages with Application.DoEvents. It should assert that the worker got no exception and that exactly one item named "worker" is in the list. The test must restore the original flag and clear the logger afterwards.